The font dialog component does not build or register like the other components in the library. Its state (the dialog form, font, help settings, gradient, apply and help button flags, size limits, apply handler, disposal flag) has no backing storage. Its class reference also does not share the base type the rest of the suite now uses. It should be brought in line so the runtime can create it by type.

Right now TRtFontDialog's nested FontDialogClassType derives from ClassRef. Its static constructor assigns lk and runs the class constructor for TRtFontDialog, but this part of the class declares neither lk nor any of the fields its members rely on: FForm, FFont, FHelpFile, FHelpKeyword, FHelpType, FHelpContext, FShowGradient, FShowApply, FShowHelp, FMaxSize, FMinSize, mApply and Disposed_. I am declaring them as internal fields here, which matches how the sibling components hold FLink and Disposed_.

For the class reference, I am following the pattern already used in TRtTuneColorsDialog. Its DialogClassRef now derives from the shared Borland.Delphi base instead of ClassRef, declares its own static instance field, and has a small derived class that republishes that instance under the common static field name. The controls in the suite, such as TRtIntegerEdit and the combos, build a fresh instance that sets FInstanceTypeHandle. This component already has an initialised lk, so I reuse it instead of creating a second instance. I still need to check that lk is not also declared in another part of the partial class. A test should create the dialog through its class reference and confirm the published static field is the same object as lk.